The outcome meaning "the SAT has definitively confirmed this CFDI as cancelled" has a name that reads as "it was already cancelled before we asked". That misleads anyone reading the cancellation flow. The name should say the SAT's confirmation is final, whatever caused it.

In the cancellation service, the ConfirmacionCancelacionCfdi.Desenlace value YaCancelada is checked in two places. One is after the PAC rejects a request: the code re-queries the SAT with recienSolicitada false and an 8-second timeout, and if the SAT already shows the invoice cancelled, the rejection is treated as success. The other is the main switch, where this value leads into the cash-refund check through MotivoSinCajaParaDevolver. In that second path the cancellation is usually fresh, so "Ya" (already) describes the wrong thing. What the value really means is that the SAT state is firm.

I am renaming the member to Firme rather than adding a second value. Both paths read it as the SAT's confirmed cancellation, and splitting it would force duplicate handling. The enum definition and any other consumers change alongside this file, and they still need a look so that no stale reference remains. Behaviour does not change. Tests that map SAT responses to outcomes should assert the renamed value in both the post-rejection path and the regular path.